The local variable in `MainWindow.Rect` is called `origin`, but it holds the element's full transformed bounds, including width and height, not just a point. The name misleads anyone reading how the scaled rectangle is built. Rename it to match what it holds, with no change in behaviour.

`Rect` takes a `FrameworkElement` and a scale. It calls `TransformToVisual(null)` and then `TransformBounds` on a rectangle spanning the element's `ActualWidth` and `ActualHeight`. It multiplies X, Y, Width and Height by the scale, rounds each, and returns them as a `RectInt32`. The result is stored in `origin`, a name that suggests only the top-left point. Yet the code reads its Width and Height too, so the name hides that this is the whole bounding rectangle. I'm renaming it to `bounds`, which is the word `TransformBounds` already uses.

This is a rename only. The transform, the rounding and the scaling all stay the same, so callers see identical rectangles. It sits alongside a similar clarity rename elsewhere, `Stopped` to `Claimed` in `RuleEditorView`'s reach tuple. No test needs to change, though an existing check of the scaled chrome rectangles should still pass.